The constructor of the invalid-object parameters view is hard to follow because it repeatedly copies a freshly built control into a second local variable and then keeps working through the copy. The connection label, the databases view and the table layout panel each exist under two names, so a reader has to trace aliases to see which control ends up in which row. I want the layout code tidied so each control is referred to by one name throughout. The resulting layout, naming, docking, padding and row and column sizing must stay exactly as they are now.

Right now the constructor builds the bold connection label in `l1`, then assigns it to `dlabelControl1`. It builds the databases view in `lxView`, then assigns it to `lx`. It creates the table layout panel as `local1`, sets its name and padding, and then aliases it to `dtableLayoutPanel`. Everything after that point goes through the aliases: SuspendLayout, the single 100% column style, the three row styles with row 2 taking the remaining percent, adding the label, `cbConnection` and the databases view into rows 0, 1 and 2, ResumeLayout, and finally adding the panel to the form's Controls. Each alias is just another reference to the same object, so nothing is cloned or wrapped.

So the duplication has no effect at runtime. Its only cost is readability, because a reader has to check that `lx` really is `lxView` and so on. I'll drop the three aliases and use `l1`, `lxView` and `local1` directly everywhere they are used. I considered going the other way and keeping the more descriptive alias names while dropping the terse originals. That would mean renaming the earlier lines that set Name, Dock, Margin and the label text and appearance. Those setup lines are a larger surface than the layout block, so collapsing onto the first names touches less.

Ordering is what I need to be careful about. SuspendLayout must still come before the style and Controls calls, and ResumeLayout must still come before the panel is added to the form. The tooltip controller registration that sits between the label and the panel setup stays as is. I also have to make sure no later code in the constructor, such as the MVVMContext fluent bindings, still refers to `dlabelControl1`, `lx` or `dtableLayoutPanel`. If one does, the build breaks and I need to point it at the surviving name. Nothing outside this file should be affected, since these are all locals.

A test, or a quick UI check, should confirm the result is unchanged. The panel named "tableLayoutPanel" should have exactly three children: lbConnection at (0,0), the connection combo at (0,1) and "databasesView" at (0,2). It should have one percent column and a percent style on row 2.